The undo click handler stores the dequeued step in a local named `lastOpebj`, which is hard to read and says nothing about what it holds. Rename it so it clearly describes the last operation info, and keep the undo behaviour exactly as it is.

The handler calls `_QueueMager.DeQueue()` and keeps the result in `lastOpebj`. It returns early and disables `_UndoControl` when that result is null. Otherwise it passes the step to `UnDo` and then sets the button's enabled state from whether the queue is empty. The name `lastOpebj` is an unclear contraction. Other undo code is getting the same cleanup, with vague locals like `obj`, `bobject` and `rHeight` becoming names that say what they hold. I'll rename this one `lastOpertInfo`, which matches the `OpertionInfo` type and the `_OpertInfo` naming used elsewhere. I won't fix the type's misspelling, since other code depends on it.

Nothing else moves. The null check, the early return, the `UnDo` call and the `IsEmpty` re-enable logic all stay as they are, and the comments are still accurate. The name is local to the method, so no other code needs to change. Existing tests should still pin down the behaviour. Undoing on an empty queue should disable the button. Undoing with steps left should keep it enabled.